The helpers that open the table style editor dialog (for a new style, for modifying an existing style, and for duplicating a named style) no longer match the editor form's members, so the code does not build. They must work with the form again and still return the style the user edited when the dialog is confirmed.

Each helper casts tableStyleEditorForm to global::TableStyleEditorForm and, if the cast works, opens it. The modify path calls EditStyle(tbStyle, executeCommand) and the named-style path calls EditNamedStyle(styleName, executeCommand). On DialogResult.OK, each helper copies IsDefaultStyle and returns CurrentStyle. The form now exposes EditExistingStyle(tbStyle), DuplicateStyle(styleName) and EditedStyle instead, and neither new method takes executeCommand. I will switch the call sites to those members. I will not add old-name shims to the form, because that would leave two names for the same operation.

Since executeCommand is no longer passed, I need to check whether it is still used elsewhere in these methods or by their callers. It may now be dead. The fallbacks stay as they are: null for the new and duplicate paths, the original tbStyle for modify. A test should confirm that OK returns the edited style and sets isDefaultStyle, and that cancelling returns those fallbacks.